The device class that fires a default projectile from a tank has a pile of using directives for engine namespaces it never touches. It also has redundant casts in the launch call. This adds compile noise and couples the file to namespaces that are being reorganised elsewhere. The device should fire exactly as it does now, with only the imports and casts it actually needs.

UseDevice requests entity 50 from the EntityFactory as a DefaultProjectile. It launches it from the tank's muzzle point, with the tank's linear velocity plus Cannon.Power along MuzzleDirection, then shows the muzzle flash. The file imports many DreamscapeEngine.Game.Entities sub-namespaces: AI, Modifiers, Particles, Physics, Scripts, Scripts.Event, Sensors and Sockets. It also imports Game.Spatial. Nothing in this method draws on any of them. The Launch call wraps the muzzle point and the velocity expression in explicit (Vector3) casts. Those casts are probably no-ops, since GetMuzzlePoint and the velocity arithmetic should already give the type Launch expects. I still need to check that against the Cannon and Launch signatures before I drop them. If the types don't line up, removing the casts breaks the build rather than changing behaviour. I'm keeping the (Entity) cast on Tank and the float casts, because those do carry meaning.

Several other files are being cleaned up the same way, so I'm only trimming imports and casts here rather than restructuring the method. The risk is an extension method or type that lives in one of the removed namespaces. A clean build is the real check that nothing still needs them. A test should confirm that firing still spawns the projectile at the same muzzle point with the same initial velocity and still triggers ShowMuzzleFlash.